When a rule file is loaded, a column's node selector is dropped. The column then has no indicator, so the value it should pull out of each row is lost. Columns should come back from XML with the same selector they were saved with, whether the element is called NodeSelectIndicator or NodeSelector.

Today the column loader builds a TargetDataColumn from caption, datatype and textrefiner. Between datatype and textrefiner, it looks for a child element named "selector" and passes it to NodeSelectIndicatorBuilder.Build. The indicator element in the rule XML is probably written under the name NodeSelectIndicator, or in some files NodeSelector, and never as "selector". So the lookup finds nothing, tdc.Indicator stays null, and the column silently stops selecting anything. The writer and the builder probably already agree on the element name, so the fix belongs in the loader's lookup.

I'll use a single XPath union, "NodeSelectIndicator|NodeSelector". This accepts either name without a second lookup, and SelectSingleNode returns whichever comes first in document order. Files that really use "selector" would no longer match; I still need to check whether any exist. A test should round-trip columns through save and load, for example with the new child-index and attribute-mapping indicators against the shop pages, and check that the indicator survives and the extracted values match.